When I merge a LandXML file that has survey observations and choose "Display .fld log file", the field report is written but never opened afterwards. The display option does nothing. I want the report that the merge wrote to open once the merge finishes.

OpenMergeFile_LandXML takes a PrintFieldFile by value. When SurveysData is present, it throws away whatever report was passed in and builds a new one with OpenDocument under the merge file's name. If that fails it sets the report to null, and every report write is skipped. The caller in the worker passes in a null pFieldFile and later checks ResultsFieldReport && pFieldFile != null before calling OpenPrintFile. Because the assignment inside the method never reaches the caller, pFieldFile is always null there, so the report never opens. Passing the report by ref returns the new instance, or null if opening failed, so the caller's existing null check already covers the failure case.

Both implementations of the method need the ref signature, and their comments should say the new report is handed back. Every call site has to change as well. Two of them pass a literal null, so they need a local variable to pass by ref. The stale comment next to the OpenPrintFile check also has to go. A test should run the worker with the post-back answers "A10cb", "A20cb" and "A22cb" set to "Y" on a one-point LandXML file. It should check that one point is merged and that the system's open command receives "survey.fld".